Several shared enums used by the app and the service layer no longer cover what the app and server now use. There is no way to mark a project as coming from QI, to sort lists by number, or to refer to drawings and dependent files as a folder or file kind. There is also no named "unknown" capture type and no "undefined" value for the approval filter. The activity comment type's "Change" member is vague. Callers need these values so new features can compile and map server data correctly.

Today the project source enum only has Field (0) and FreeBim (1), so QI projects have no value. The sort option enum stops at SortByDeadline (1). The folder/file kind enum ends at SharedFiles (5). CaptureTypeEnum starts at Photo (1), which means a default-initialised field holds 0 and matches no name. The filter enum that ends with All (5) has no "not set" value. In TaskActionEnum, only New names 0, even though some callers probably want to say Create. I will add the new members with explicit values and leave every existing number unchanged, so integer-based round trips with the server stay stable. For the "not set" filter I use -1, so it can't collide with All or any future positive value. For the capture default I name 0 as Unknown.

For TaskActionEnum I add Create as an alias of New rather than renaming, so both spellings compile. The catch is that ToString and name-based serialization for 0 may then return either name, so anything that serialises this enum by name needs a check. I rename APP_ActivityCommentTypeEnum.Change to StatusChange because the old name is vague. That breaks every caller using Change, so they all need updating. If the type is ever serialised by name rather than by number, that path needs a look too. A test should pin the numeric value of each member, both old and new, so any later reordering fails loudly.